The core types still carry placeholder-style names. The entry for a file in a result group is called FileEntry2, and the path-node type is called FileEntry3. These names say nothing about what the types are, and they make the code that uses them hard to read.

Give both types descriptive names that say what they hold. Every place that uses them should follow the new names, with no change in behaviour.

The preview popup keeps the entry it is showing in a private field behind a `fileMetaData` property. `ShowPreview` and `displayPreview` take that entry and read its `Name`, `Size` and `ContentId` to decide whether to preview it and to look it up in the image cache. All of this is typed as `FileEntry2`, a name that hides what the type is: an entry that shows up in a result group. Its sibling `FileEntry3` is a path node.

I'm renaming the types themselves, to `ResultEntry` and `PathNode`, rather than adding aliases or wrapper types. The code already leans on these types everywhere: `Bucket` derives from `List<FileEntry2>`, `ArchiveItem` and `PlainEntry` inherit from it, and `PathComparer` is a static member on `FileEntry3`. Aliases would leave the old names in place and spread the confusion further.

In this file only the type references change. The logic, the cache size and the extension checks stay as they are. The same rename has to reach every other user as well: `Bucket`, `EntryIndex`, `CellItem`, `LinkHelper`, `GroupLookup`, the main window's check menu, and the test files. Any remaining references elsewhere in the project still need a look.

Since behaviour is unchanged, the existing scan, view and check tests should pass untouched apart from the type names. A clean compile is the main thing to confirm.